Several local variables in the device-management code have names that say something different from the value they hold. The OID for printer status is called hrDeviceStatus, the error-state OID is called hrPrinterStatus, the interface physical-address OID is called hrDeviceType, and the sysLocation OID is called oidOid. A computed simplex count is stored in a variable named duplex. A port that is actually used is named "Unused". These names mislead anyone reading or debugging the SNMP queries. Please rename them so each name matches what the value really is. Behaviour must stay exactly the same.

In doStatus the code asks for two OIDs and sorts the replies by key. The one ending 25.3.5.1.1.1 becomes the numeric status, and the one ending 25.3.5.1.2.1 becomes a hex error string through makeHex. The trouble is the names. The first is called hrDeviceStatus and the second hrPrinterStatus, but in the Host Resources printer table these are hrPrinterStatus and hrPrinterDetectedErrorState. So the variable named hrPrinterStatus is the one feeding the error bits. That invites someone to "fix" the mapping the wrong way round. I'll rename them to hrPrinterStatus and hrPrinterErrorState. The Oids list, the key comparisons and the assignments to status and errors stay the same, so the output cannot move.

doIsPrinter has the same problem. The OID it walks, 1.3.6.1.2.1.2.2.1.6, is ifPhysAddress in the interfaces table, not a device type. The walk result is used to count interfaces, and more than five marks the device as a non-printer. Calling it ifPhysAddress makes that logic readable. The hrPrinter probe next to it keeps its name and comment. doFindVendorOfMicrosoftDevice calls 1.3.6.1.2.1.25.3.2.1.3.1 markerSuppliesIndex, but that OID is hrDeviceDescr. It has nothing to do with the marker supplies OID used in doIsPrinter. In doGetLocation, oidOid is really sysLocation. The HP-private fallback is called hrDeviceDescr, which is wrong for an enterprise OID under the HP subtree, so hpLocation fits better. The trailing comment about the 53-length max stays with it.

The two page-count paths each compute a 64-bit ratio-scaled value into a local named duplex, then assign it to rsp.simplexSheets. duplexSheets is then derived as the total minus that value. A local called duplex holding the simplex count is exactly backwards. I'll rename it to simplex in both places and leave the arithmetic alone. That covers the zero-divisor guard that yields 0, the long casts that avoid int overflow, and the cast back to int.

I considered restructuring some of this, for example pulling the OIDs into shared named constants. That would touch more lines and mix a behavioural risk into a naming cleanup. Local renames keep the change mechanical and easy to review. For the same reason I leave the misspelled lanscapeBW alone. It isn't misleading about meaning, and renaming it would widen the scope.

Outside this file, a helper in the network utilities parses an address with ports into a local called snmpPortUnused. It then does use that value to override the default of 161 when it is greater than zero. The "Unused" suffix is false there, so it becomes parsedSnmpPort alongside the other discards that really are unused. Other files may hold similar stale names. They probably deserve the same pass, but each needs a look before I assume anything.

There are no edge cases in behaviour because every OID string, comparison and expression stays as it is. The risk is a missed reference, which the compiler will catch except where an old name is reused, as hrPrinterStatus is in doStatus. Tests should pin that nothing changes. doStatus should still put the integer from 25.3.5.1.1.1 into status and the hex of 25.3.5.1.2.1 into errors. Both sheet-count paths should still return 0 simplex when the divisor is zero. Large counters should scale without overflow, for example 1,000,000 times 900,000 over 1,200,000 giving 750,000. The port parser should still default to 161 and take a positive parsed port.